The agency list tests in the company user PC test suite depend on test order. The agency tree is expected to hold exactly three agencies after a search, and the new-agency test expects exactly four after a save. Other tests in the same run may save agencies into the shared backing store, so these counts drift and the tests fail for reasons that have nothing to do with the behaviour under test. The tests should keep checking that the seeded head office and its two branches appear and keep their structure, and that saving adds exactly one agency, whatever earlier tests left behind.

The agency list helper opens FormViewCompanyList, clicks ctr_btn_search, and waits until treelist_company has exactly three nodes counted through NodesIterator.All. A second test opens the list the same way and makes the same exact check before asserting that company 1 is the single root and that companies 2 and 3 sit under it. Job49_NewAgency_LeavesTheHeadOfficeAtTheRoot adds an agency through FormDlgCompany, checks that ccp_Company_ObjSave was sent, and then waits for exactly four nodes.

The exact numbers assume the store holds only the three seeded agencies. That is not true once an earlier test in the same run has saved an agency, and the Job49 test itself does that. From then on the three-node wait times out in every later test that opens the list, and the four-node wait fails too. The assertions are tied to one execution order, not to the behaviour they are meant to check.

For the two searches that wait for the initial list, I'll relax the check to at least three nodes and add a comment that agencies saved by other tests may also be present. The assertions that follow still pin what matters: the seeded head office, company 1, is at the root, and companies 2 and 3 are its children. One edge remains. The second test still asserts that the root node ids are exactly company 1. If another test saved an agency without a parent, that check could still fail. That probably needs a look, since Job49's own visible-root check only requires company 1 among the roots and would not catch a saved agency placed at the root.

For Job49, "at least" is too weak, because the point is that exactly one agency is taken in through onChangeObj. So I'll move the lookup of the tree up to just after agencyList() returns. There I read the node count on the UI thread with m_fx.ui and wait for that count plus one. This keeps the test exact about the increment without assuming a starting total. It also moves the tree variable earlier, so its later declaration goes away. By then the helper has already waited for at least three nodes, so the recorded baseline is a fully loaded list and not a partial one.

The remaining assertions stay as they are: company 1 is among the visible roots, and its visible children are exactly 2 and 3. The new agency may appear elsewhere but must not disturb that structure. No production code changes. The tests should pass whether they run alone or after others that have saved agencies.